The helpdesk PC duplicate checks (chk_asset when adding, chk_asset_edit when editing) misreport collisions. If a request leaves a field out, for example asking only about a name that nobody uses, the check can still answer that the asset tag, IP or MAC is taken whenever some PC record has those fields blank. Users then cannot save a valid new or edited PC. Only the fields actually sent should be checked. The other PC ajax endpoints also need regression coverage: editing a note, the detail listing, and deleting by id list.

Both duplicate-check pages escape their query-string values through a private SqlText helper. Today it returns null for a missing parameter and escapes quotes otherwise. The escaping is fine. The problem is what the callers probably do next: they decide whether to run each check by comparing the value with an empty string. A null passes that test, so an absent asset tag, IP or MAC probably gets checked anyway. Once concatenated into the SQL, a null becomes an empty literal, so the query looks for rows whose column is blank. Any PC saved with blank fields then counts as a duplicate.

The smallest fix is in SqlText itself, making it return an empty string for null. That way "not supplied" and "supplied empty" mean the same thing in every caller. The alternative is to add null checks at each call site in both pages, which spreads the fix across many conditions and is easy to miss in one of them. The two pages each carry their own copy of the helper, so both copies need the same edit. It is still worth confirming that no caller treats null differently from empty on purpose.

The test should set up exactly the failing situation. One PC has its name, asset tag, IP, MAC, CPU and note filled, and a second PC has an empty asset tag, IP and MAC. Checking an unused name alone must then return an empty answer, while real matches on name, asset tag and IP are still reported. The edit check must not flag a PC against its own name, but must flag it against another PC's name. While I am in this area, I also want to cover the rest of the PC endpoints. pc_note should display the old note and save a new one. pc_detail's JSON should contain the expected fields in order, with null for enduser and display. del_pc should remove the PC even when the id list contains a non-numeric entry.